Opening the main team screen can hang when the team has no milestones. The map is disabled, but Start keeps waiting for the game cycle to be "created", so the team popup never opens. Separately, the shared-goal subscription is made even when the controller has already died. It should be made only if the controller is still alive. The screen should always either open or cancel cleanly.

Start calls SetupChat and then UpdateGameCycleAsync. After that it awaits _gameCycleCreated.Task before opening the team popup. That source is completed only from the TeamGameCycleCreatedEvent case in HandleEvent, and the event is triggered by the path in SetupTeamCycle that builds the map. In the else branch, which covers no milestones, SetupTeamCycle only calls _teamPopup.DisableTeamGameCycleMap, so the task never completes and Start waits forever. I'll complete the source with SetResult(Unit.Nothing) in that branch and update the comment at the await to mention this second path. One thing still needs a look: whether SetupTeamCycle can run more than once per controller, for example when the cycle updates. If it can, a second SetResult, or a later created event after the no-milestone branch, would throw, and TrySetResult may be needed there instead.

The SharedGoalReached.SubscribeWithReplay call currently comes before the IsControllerDead check. A dead controller therefore still subscribes, and a replayed goal could run OnSharedGoalReached on a controller that is being cancelled. I'll move the subscription after the early exit, still after the first cycle update. Tests should check that Start gets past the await and opens the popup when there are no milestones, and that a dead controller cancels without subscribing.